Several local names in the display view model say something other than what they hold, which makes the message parsing and picture handling harder to follow. The value parsed from the first field of an incoming item message goes into ArtStuck, the quantity, but the local is called as if it were an article number. This is easy to confuse with ArtNr, which is parsed from the second field. Other names are opaque abbreviations, such as the greeting-picture path and the Random field used for advertising images. The names should describe their contents, and behaviour must stay exactly the same.

In the item-parsing branch, the first colon-separated field is parsed as a de-DE double into a local named myArtNr. That local feeds ArtStuck and is multiplied by artVk to give ArtTotal. The actual article number, ArtNr, is parsed separately as an int from field 2. The name myArtNr therefore suggests the wrong field. Anyone checking the ArtTotal formula would think it multiplies the article number by the price. I will rename it artStuck so that it matches the property it fills and reads naturally beside artVk.

The other names in this file are smaller problems. In GetBPicture, myLP holds the path returned by Tools.FileGetPicture. That path is stored into Settings.Default.BegruessungsBild, saved, and assigned to BegruessungImage, so picturePath says what it is. The readonly Random field _rd is only used to pick a random index into MyImageList between 0 and Intern_MyImageListCount. The upper bound is exclusive. I will rename it _random and update that single use. I am keeping the rename to locals and a private field. Renaming public or bound members such as wasRunningWerbebilder, MyDispatcherTimer or BegruessungImage could break XAML bindings or outside callers, and that is a separate decision. The German domain names like ArtStuck and ArtVk stay, because they mirror the ItemsClass properties.

This fits a wider cleanup of names in the same spirit, done in the same pass. In the web module, the Result object is named word and becomes result. In the registry helper, key1 and key2 become keyPath and key. In the view, doubleAnimation and auskehr become fadeInAnimation and fadeOutAnimation. Each is a rename of locals inside the methods that declare them, so nothing outside is affected. Still, I should check that no new name clashes with an existing field or parameter in scope.

Since nothing changes in behaviour, the tests should show that outputs are unchanged. A message whose fields 1 and 4 are "2" and "3,50" should still give ArtStuck 2, ArtVk 3.5 and ArtTotal 7, and a malformed number should still throw. GetBPicture should still save and show the chosen path. A clean build is the main check that every reference was updated.